Equality on the IParametroCobranca model is decided only by comparing hash codes. Two billing-parameter records that differ in some field can still count as equal whenever their hashes collide. Equality also silently depends on the other implementation hashing the same 33 fields in the same order. The same pattern appears across many other entity models. Equals should say two records are equal only when every field that feeds GetHashCode actually matches, and null should never be equal. Code that deduplicates, diffs or looks up these records relies on that.

Today `Equals(IParametroCobranca other)` returns false for null and otherwise returns `GetHashCode() == other.GetHashCode()`. A hash is a lossy 32-bit summary of 33 fields, so matching hashes do not mean matching records. Any collision makes two different records compare equal. Its doc comment also pushes a hidden contract onto every other implementer of the interface: it must hash the same fields in the same order, or equality breaks even for identical data. The other entity models follow the same idiom and are being fixed the same way.

I'll keep the null check and compare the 33 hashed fields directly through the interface properties, from `Anexos_pcb` through `UsrCad_pcb`. That removes the reliance on the other object's GetHashCode. An alternative the code suggests is to keep the hash check as a fast reject. But it would bring back the dependency on the other implementation's hashing, so I'm dropping it. Comparing exactly the hashed fields, no more and no fewer, keeps the Equals/GetHashCode contract intact. Records that compare equal still hash equal, as long as each field's hashing agrees with `==`. `==` on strings is ordinal and null-aware, which fits. I still need to check each property's type. If any of them is an array or some other reference type without value equality, `==` would compare references and need different handling. The doc comment also needs rewording so it no longer describes hash-based equality.

Tests should check three things. Null gives false. Two instances with identical field values are equal and have equal hashes. Changing any single one of the 33 fields, including a null versus non-null string, makes them unequal. A case where two differing records are forced to share a hash would show that a collision alone no longer counts as equality.